The designer drawing code is cluttered with casts that do nothing, such as converting a value that is already the target type. They make the rendering logic harder to read and review. Remove them while keeping every drawn shape and value exactly as it is now.

In this file, the icon's outer rectangle is drawn with DrawRectangle using the height (int)(inRowHeight * 1). Multiplying by the integer 1 leaves the type unchanged, and inRowHeight is probably an int. If so, the cast adds nothing, and the same integer DrawRectangle overload is chosen with or without it. I need to confirm that inRowHeight really is an int here. If it were a float, dropping the cast would switch to the float overload and change how the rectangle is drawn.

The neighbouring DrawLine calls use (int)(inRowHeight * .2) and similar fractional factors. Those casts must stay. Multiplying by a double literal yields a double, and the cast both truncates the value and selects the int overload. The other designer files get the same kind of cleanup: float casts on int arguments, a long cast for EncoderParameter, and an object cast before GetType. Any check should confirm that rendered output, meaning pixel positions and sizes of the icon rectangle and its lines, stays identical.